Restore Defaults over USB needs to erase the saved register block and bring the controller back with its factory registers, such as the default touch threshold. The switch back and re-enumeration must finish, the log must say "Default values restored.", and the in-memory registers must match.

Over USB, an erased controller drops into HID-generic mode and has to re-enumerate before the window can read its registers again. After that arrival, the RAM copy in Form1.m_RAM_Registers should hold defaults and not whatever was saved before. Nothing in the USB tests pins this today. The existing register tests only write registers and save them to EEPROM. The arrival path probably depends on m_AR1100_FW_Update_In_Progress not being left set by an earlier refused or finished flash. That flag needs a look alongside this, so an ordinary HID arrival goes to normal enumeration.

The test first writes a non-default value to register 2 and commits it with WriteRegToEEPROM. That way a restore that silently does nothing cannot pass. It then calls button_Restore_Defaults_Click on the UI thread through form.Invoke. It records the log length beforehand and searches only the new text for "Default values restored.", because the fixture is shared and earlier tests leave log lines behind. The wait is bounded, and the log is the failure message. The test then asserts touchthreshold is 0xC5, the same value the PKSA test expects. The controller ends up back on defaults, so other tests in the fixture are not left with a changed threshold.